In both Co Tuong and Co Up, the in-game play clock prints seconds without a leading zero, so one minute five seconds reads "1:5" instead of "1:05". It should show seconds as two digits, as players expect from a clock.

The `_timePlay` setters in the CoTuong and CoUp player classes split the value into minutes and seconds. They then format the clock with a plain "{0}:{1}", so any second value under ten comes out as a single digit. The smallest fix is to give the seconds placeholder a "00" custom format in both setters. Minutes stay unpadded, because "12:05" and "1:05" both read fine. I would rather not pad by hand or switch to TimeSpan formatting, since the existing arithmetic already gives the right integers.

Both games have their own copy of this code, so both need the change. The test should run once per game as a theory. It starts the game and checks that `_players[0]/txtTimePlay` matches one or more digits, a colon, and exactly two digits. That way it holds whatever the starting time happens to be.